A sheet name can still end with an apostrophe, which Excel rejects. This happens when a long name is cut to 31 characters and the cut lands just after an apostrophe. Names that are shortened should still open cleanly in Excel.

The sheet-name routine replaces each of the characters Excel forbids with an underscore. It then trims apostrophes from both ends, falls back to "Sheet" if nothing is left, and cuts anything longer than 31 characters down to 31. The trim runs before the cut, so the trim no longer holds once the cut is made. A name like "Annual figures for our clients' reports" can be cut so that character 31 is an apostrophe. The result ends with one, and Excel refuses the name. The name can't start with an apostrophe after the cut, because the leading trim still holds and the cut keeps the front.

The fix is to trim trailing apostrophes again right after the substring. I don't need to recheck for an empty result here. The base was already non-empty and did not start with an apostrophe, so its first character survives. The de-duplication loop after this may append a suffix. That still needs a look to confirm it keeps the total within 31 and doesn't end on an apostrophe.

A test should feed a name whose 31st character is an apostrophe and check that the result is 30 characters with no trailing apostrophe. It should also check that a run of apostrophes at the cut point is all removed.